Importing DATEV files drops or truncates data in several places. In OBE booking records, Kost1, Kost2, Skonto and the field that currently only ends at "o" are probably lost when that field is the last one before the record's closing "y"; the KNE reader has the same gap for Kost-Menge, Skonto and EU-Steuersatz. Account and person names that contain a "y", such as "Hypothekenzinsen" or "Meyer GmbH", are cut off at that letter. The header password also loses its last character. All of these values should come through intact in the exported CSVs.

The booking-record parser in OBERead walks the record one character at a time after each field label and collects text until it meets a character that starts the next field. For Kost1 and Kost2 that set is 30, 186, "j" and "o" (plus whatever comes before them in the condition). Skonto stops on 30, 186, "j" and "o". The field further down, whose comment says "1900" becomes 19, stops only on "o". None of them treat "y" as a terminator, yet "y" ends every booking record. So when one of these fields is the last one in a record, the loop runs to the end of the string without finding a terminator, and the value is probably never assigned. That matches what I expect from a record ending in "f100y" or "h300y".

The fix here is small: add "y" to each of those terminator checks. The other way would be to cut the record at its "y" first and treat the end of the string as a terminator. But these loops assign the value only inside the matching branch, and each one sets LastPosition for the next search, so changing how the loops end would touch far more code. Adding "y" keeps the current pattern. Inside a booking record, "y" only marks the record end in these numeric or code fields, so it does not clash with field contents. The free-text fields are delimited by 30 and 28 and are not affected.

The account master and person master records go wrong in the opposite direction. GetDEKontenstammRowFromKontenStammSatz and GetDEPersonenstammRowFromPersonenStammSatz read the name or value between 30 and 28, but also stop on "y". That is wrong because the text is free text, and a name like "Hypothekenzinsen" is cut at its first "y". The 28 delimiter is always there to close the text, so I drop "y" from those two checks. I also update both doc comments, which now say that a "y" inside the text is part of it and no longer an alternative end. The code and account number loops before that still stop on 30, "u" or "y", and the VerdichtungKorrektur part still ends at "y".

The header parse reads Passwort with Substring(43, 3), but the next field, Anwendungsinfo, starts at 47. That leaves one character unread, so the password loses its last character. It should be Substring(43, 4), which matches the layout of the neighbouring fields (40 for 3, 47 for 16, 63 for 16).

KNERead has the same end-of-record problem in its own loops, for Kost-Menge, Skonto and EU-Steuersatz. It needs "y" added to those conditions too, otherwise ED files keep losing those values when they are the last field. I still need to check whether other fields in either reader stop only on label characters and might need the same treatment.

The tests should pin down each case through the exported CSVs. For a DE booking ending in "f100y", Kost1 should come out as "100". For one ending in "h300y", Skonto should come out as 3,00. The ED conversion needs the same checks for Kost-Menge ("k500y") and Skonto. A separate test should convert an account record for "Hypothekenzinsen" and a person record with "Meyer GmbH" and check that both names come out whole in the SKBeschrift and GP_Stamm exports. The existing assertions on the earlier lines should stay unchanged, which shows that adding "y" does not cut off fields that used to parse.